The ribbon color-picker panel and several other ribbon elements are cluttered with redundant casts. Nearly every DPI-scaling call on a ribbon item first casts it to `ISupportDpi`, some element members are reached through needless upcasts, and pen widths are cast to types they already have. This noise makes the layout and drawing code hard to read and review. I want these casts gone wherever the compiler doesn't need them, and I want sizes, borders and colors to stay exactly the same at every DPI. This is a readability cleanup, not a visual change.

In the color panel, each size computation wraps the owner's item in a cast before scaling, as in `((ISupportDpi)_owner.RibbonItem).LogicalToDeviceUnits(...)`. This happens for the swatch sizes built from `ColorButtonSize` and `CheckButtonElementSize`, for the row and column sizes of 30 and 17, and for the two extra shade rows built from `ColorButtonSize / 8` and `ColorButtonSize / 13`. The swatch drawing code also writes `(int)(ScaleToDeviceDPI(1))` and then passes `(float)penWidth` to the `Pen` constructor. The other ribbon elements follow the same pattern: `(Element)_textElement`, `(ButtonElement)minusButton`, and `(RibbonItem as ISupportDpi)` in the track bar.

The reason to act now is that `LogicalToDeviceUnits` is probably reachable directly on the static type that `RibbonItem` returns, and `ScaleToDeviceDPI` already returns an int. If so, these casts do nothing but add noise. Before dropping them I still need to check, for each type involved, that the method is really exposed publicly. If `ISupportDpi` were implemented explicitly, the bare call would not compile. More subtly, if the item type declared its own `LogicalToDeviceUnits` with different rounding or a different DPI source, the bare call would bind to that method and silently change pixel sizes. So I'll confirm the call resolves to the same implementation, not just that it builds.

I prefer removing the casts to adding a helper such as a local `Scale(int)` wrapper in each class. A helper would only move the indirection around, and the method name already says what it does. Caching a typed local per method would cut some repetition, but it would leave the cast in place and spread a second pattern through the codebase. Calling the method directly is the simplest form that the types now support.

The numeric edge cases need care. `penWidth` stays an int, and `Pen(Color, float)` accepts it through implicit widening, so overload resolution is unchanged. `offset` is still computed as `(int)(penWidth / 2f)`, so its rounding is the same. The integer divisions `ColorButtonSize / 8` and `ColorButtonSize / 13` still happen before scaling, and I will not reorder them, because scaling first would change the spacer heights at high DPI. The same applies to the Thickness and Size overloads used in the group border and the track bar thumb: each bare call must pick the same overload the cast version did. The removed upcasts on `_textElement.Visible`, `Style` and `Height`, and on the `Click` subscription, need one check each: the derived types must not hide those members with `new`. If a derived type did, dropping the upcast would change which member is used, and for events which handler list is involved.

The same treatment applies across the other ribbon files that use this pattern: the check-box item styling, the control host container, the group button sizing, and the track bar. Each of them should compile against the direct calls with no change in output. Since more files are affected than the ones I'm editing directly, I'll search the project for any remaining `ISupportDpi` casts on `RibbonItem` and handle them consistently.

For verification, a test should create the color panel at 96 DPI and at a higher DPI and assert that the row heights, column widths, swatch sizes and shade spacer rows match the values produced before the cleanup. It should do the same for the track bar thumb size, the group image box, and the control host height. A rendering check of a swatch in its normal, hot and pressed states at a scaled DPI would pin down that the border pen width and offset are unchanged.